The hydrator and field-setter classes that build enum values from maps each keep the enum's value__ FieldInfo in a public field whose name ends in an unclear number, like FieldInfo_for_value__9858 or FieldInfo_for_value__10698. The numbers differ from class to class and mean nothing to a reader. Code that reaches into these classes can't rely on one name, and it is hard to see that a hydrator and the setter it builds share the same field. Every such class should expose this field under one readable name, with hydration behaving exactly as it does now.

Each of these classes is built around one object: the FieldInfo for an enum's value__ field. The factory resolves it once and passes it into the hydrator's constructor, whose parameter is already called valueField. The hydrator keeps it in a public object field and, when given a map, calls clojure.core's reduce-kv with a new field setter built from that same object. The setter checks whether the key is the :value__ keyword, casts the stored object to FieldInfo, and calls SetValue on the boxed accumulator. Everything else in these classes is fine. The only problem is the field's name: FieldInfo_for_value__9858, FieldInfo_for_value__10698, FieldInfo_for_value__10259, FieldInfo_for_value__11610, FieldInfo_for_value__9698, and more in the sibling files.

Those suffixes cause confusion. NetworkPeerTypeHydrator and ThreadPriorityFieldSetter share 10698, while ThreadPriorityHydrator uses 9858 and passes its field to ValueFieldAssigner. A reader could easily guess that matching numbers mean matching enums, and they don't. The setter writes to whatever FieldInfo it receives. Renaming the field to ValueField in every hydrator and setter gives it one name that matches the constructor parameter, and the numbers stop suggesting links that aren't there.

I'm keeping this a pure rename. The code suggests two larger changes. One is typing the field as FieldInfo to drop the cast in each setter. The other is pulling the near-identical setters into one shared base, since ValueFieldSetter4 and PlatformSelectionFieldSetter differ only in name. Either would change the public field's type or the class layout, and that goes beyond what is asked. I leave the field as object and keep the casts where SetValue is called. Each class's constructor signature, its reduce-kv call, the :value__ check and the default-value seed all stay as they are. Only the field declaration, the constructor assignment and the read sites change.

The edge cases are about behaviour that must not change. An empty map still returns the default boxed value. A map with keys other than :value__ still leaves the value alone. A map that sets :value__ more than once still ends with the last write, following reduce-kv's order. Because the setter changes the same box it returns, the accumulator still carries each write forward. None of this touches the field name, but the renamed read site inside each setter has to be the one passed into SetValue, or the setter would fail to compile.

The other files with the same pattern need the same treatment: ScaleMode, HumanFingerBones, BodyDoF, RemoteNotificationType, AnimationPlayMode, IPhoneScreenOrientation and the rest. Each hydrator also has to pass the renamed field into its setter's constructor. Because the field is public, any code that reads it by its old name, directly or through reflection, will break and still needs a look. Some of these classes carry [Serializable], so a field rename probably affects any stored serialized form. That is worth checking before relying on it.

A test should use reflection to confirm that each hydrator and setter class has a public field named ValueField and none whose name starts with FieldInfo_for_value__. It should also cover behaviour for a few enums, ThreadPriority and PlatformSelection for example. Hydrating a map with :value__ should give the matching enum value. An empty map should give the default. A map with only unrelated keys should give the default too. The NetworkPeerType hydrator should still produce a NetworkPeerType value even though it builds a setter named after ThreadPriority.